The layout comments on the native struct stubs point readers to the code that justifies each size or offset. They cite it as "Module1.N.cs:line", and some use a lowercase "module1.4.cs". Those numbered file names no longer match how the Module1 partial files are named, which now describe what each file holds. As a result, every such reference leads nowhere. The references should name the current files, with consistent casing, so that anyone checking why a struct has a given size or field offset can open the right file and line.

Each stub in this file, such as JnxOverlayData_t, KmlGroundOverlayId_t, MapIds_t, Name_t, Route_t, Selection_t, Track_t, Waypoint_t, the iterators and ud, carries a trailing comment. The comment records the evidence for its layout: which field sits at which offset, and where in the Module1 partial files that access is seen. A few member comments do the same, for example the point count at +4 in Route_t, the gaia id and the type field in WaypointId_t, and the Color_t summary. All of them cite the Module1 files by number. Two also use a lowercase "module1.4.cs", which is inconsistent with the others.

The problem is that the Module1 partial files now carry descriptive names, so the numbered citations are stale. From the sibling files that change alongside this one, the mapping is consistent. 2 is Containers, 3 is ActivityProfiles, 4 is Adventures, 5 is OverlaySorting, 8 is DeviceTransfer, 11 is GroundOverlays, 12 is PrintPage, 13 is Plot, 15 is ControlDrawing, 16 is ListDrawing, 17 is DeviceCapabilities, 18 is ObserverEvents and 20 is SelectionEvents. I only need to apply the same mapping here. The lowercase "module1.4.cs" becomes "Module1.Adventures.cs" like every other Module1.4 reference.

I am rewriting only the file-name part of each citation and keeping the line numbers as they are. The renames probably did not move any code, so each line should still point at the same access. I should spot-check a few, for example OverlaySorting at 833 for Color_t and Adventures at 608 and 964 for Track_t and Waypoint_t, rather than assume it. The alternative would be to drop the file:line evidence altogether or replace it with prose. That would lose the one thing that makes these sizes and offsets checkable, so a straight rename is the right scope.

Some references must stay as they are. Citations of the plain Module1.cs, as on Symbol_t, are not numbered and keep their name. References to other files, such as TrackPointsListCache_t.cs, PageManager_t.cs, TripPlannerDayList_t.cs and Release.Members.cs, are outside this rename. Nothing about the struct layouts themselves changes: every StructLayout size, FieldOffset and field type stays identical, so compiled behaviour is unaffected.

The same stale citations run through the other stub files in the App.Core, Standard and bc namespaces, and through further files beyond those. They all need the identical mapping in the same pass, or the references will be half-updated and confusing. After editing, I should search the whole project for any remaining "Module1." followed by a digit, and for lowercase "module1.", to catch stragglers. That includes comments inside nested types, like the via_iterator in Route_t.

A useful check would scan every comment matching the pattern "Module1.<name>.cs:<line>". It would assert that the named file exists in the project and has at least that many lines, so a future rename cannot silently break the references again. It would also fail on any numeric Module1 suffix or lowercase "module1" prefix. Ideally it would confirm that each cited line still mentions the offset the comment claims, but that is harder to automate. Confirming that the file exists and the line is in range already pins down what this change fixes.